A selector entry today shows only its item's name and a button. It cannot show anything else about the item it represents. In the arsenal reward screen, each party tab should show that member's own character sheet and type. That way the player can tell who the offered weapon goes to before picking a recipient. Selector entries need to show richer per-item content.

Right now SelectorItem<TItem> stores _item. When the entry refreshes, it sets the label from the item's DisplayName (falling back to ToString or empty) and sets the button's interactable state from CheckCanBeSelected. Nothing else on the entry learns which item it stands for. So a pooled entry prefab cannot hold a character sheet view or a type flag bound to its item. Writing a subclass for each kind of content would multiply subclasses. Instead I'll give the entry a serialized list of SelectableUiElement<TItem>. In the same refresh path, after the label and button are updated, each element gets SetInstance(_item). Because it is the same path, an updateable item that changes re-pushes to its elements too. An empty list keeps today's behaviour, and a null item is passed through to the elements as it is.

The arsenal host setup then fills the party tabs with ArsenalTypeView and ArsenalCharacterSheetView elements. A test should pick a party tab and check that the screen then says the offer "goes to" that character, Eri.